The background job that auto-cancels room reservations fails outright when a hotel has no "客房预订自动取消" system constant, or when its value is not a number. Hotels lacking a valid setting should simply be skipped, so the remaining hotels still get processed.

Right now the loop over hotelList reads the "客房预订自动取消" constant for each hotel via iSyscs.SearchHSysConstants, calls First() on the result and runs int.Parse on FirstValue. If a hotel has no such constant, First() throws. If the value is empty or not numeric, int.Parse throws. Either exception leaves the loop, so every hotel after the bad one is never checked for reservations to cancel. What the enclosing code does with that exception still needs a look.

I'll switch to FirstOrDefault and int.TryParse straight into _ydtime, and `continue` when either fails. Treating a missing or invalid setting as "don't auto-cancel for this hotel" is the cautious default, because cancelling reservations without a clear switch would be worse. A null FirstValue also goes through TryParse cleanly, returning false. Tests should cover three cases: a hotel with no constant is skipped, a hotel with a non-numeric value is skipped, and a later hotel with value 1 still reaches AupdateReserve.